The text-message overload of AppchatSentMessageAsync, in both the interface and its implementation, names its parameter appchatCardMessage. The name is copied from the card overload and misleads readers and IntelliSense. It should be renamed to describe a text message, without changing behaviour.

The text overload takes a WxWorkMessageAppchatTextMessage, but its parameter is called appchatCardMessage, and the XML doc param tag uses the same name. It builds a SendTextMessageData from chatid and content and passes the serialized JSON to the string overload. The code works. The name was just copied from the card overload, so anyone reading the body or the signature could think a card is being sent. I'll rename it to appchatTextMessage in the implementation, the doc comment and the interface declaration, so all three match.

In C#, renaming a parameter does change one thing. Callers that pass it by name, as in appchatCardMessage: ..., will stop compiling. So I still need to search the solution for named-argument uses. Positional callers are not affected, and overload resolution stays the same because the types do not change. No new test is needed. A build, plus any existing tests of the text overload, should confirm that the serialized body is unchanged.